The menu controllers register their button click handlers with inline lambdas and then try to unregister them in OnDestroy using fresh lambdas. Those removals never match anything, so the listeners are never actually removed when a menu is torn down. Cleanup should really detach the handlers that were attached, so destroyed menus do not leave stale callbacks on their buttons.

In Awake this menu adds listeners to VersusCPUButton, ExitButton, SurvivalButton and ArcadeSurvivalButton, each wrapped as a lambda such as () => StartVersusCPU(). OnDestroy calls RemoveListener with new lambdas of the same shape. Each lambda expression yields its own delegate, though, and UnityEvent.RemoveListener matches by delegate equality, so none of these calls finds the delegate that was added and every removal silently does nothing. The fix is to pass method groups, StartVersusCPU and so on, to both AddListener and RemoveListener. Delegates made from the same method on the same instance compare equal, so the removal then finds its target. Caching each lambda in a field would also work, but method groups are simpler because the handlers take no arguments.

The same pattern turns up in the other menu controllers. Several of those also declare a method named Destroy rather than OnDestroy, which Unity probably never calls as a lifecycle message, so I rename those while I am there. The training menu's comment, which says that the removals don't match, has to be rewritten. For a test, I would destroy a menu and then check that invoking the button's onClick no longer reaches its handler.